Saving a project to a farm from the desktop app is too limited. Users should be able to save a plan as one of a farm's sites, either an existing site or a new one created on the spot without placing it on a map. They should also be able to keep a plan as the farm's template, so the farm's new sites start from it. And a plan saved to a new site should be laid out there, so its zones and plants become the rows the phones work on. Without this, team members in the field see nothing to work from.

CloudClient can already fetch a farm with FarmAsync and create a site with CreateSiteAsync. Creating a site, though, requires a latitude and longitude. The coming save dialog offers "a new site, named" with only a text box, so the coordinates need to become optional (defaulting to null) while the request body keeps sending name, lat and lon. I'll also add a small AddSiteAsync that returns only the new id, a GetSiteAsync on /v1/sites/{id}, and GetSitesAsync. For the sites I'll read FarmAsync's Sites list rather than add another endpoint, since the farm object already carries the sites the caller sees.

The template and the establishing step both send the whole plan. I'll post project.ToJson() as UTF-8 application/json, the same way PutProjectAsync sends the project file's own JSON, instead of building a separate DTO that could drift from the file format. The template is a PUT to /v1/farms/{farmId}/template because it replaces whatever was kept before. Establishing is a POST to /v1/sites/{id}/establish. It only turns zones and plants into rows. Saving the project itself stays separate, through PutProjectAsync, so the caller decides the order: make the site, put the project, then establish it. Both methods dispose the response and rely on Send to raise on failure.

A test should check a few things. CreateSiteAsync without coordinates should send lat and lon as null, not drop the site. The template and establish bodies should equal ToJson() exactly. GetSitesAsync should return the farm's Sites list unchanged.